The log viewer misbehaves in a few places. When a log fails to open, it is dropped from the history, but rebuilding the tree can select a node and try to load again, so the failure can repeat. The separator before local history can appear when no history entry is listed. Saving can name the file after the wrong log's date. All three should follow the log actually involved.

When loading fails, the code calls Remove_HistoryFileList, then Get_LogFileList and Set_TreeViewItem. Rebuilding the nodes can select one, which fires _TreeView_AfterSelect and starts a new load, probably of the same failed log or a neighbour. That can loop back into this error path. I'd rather not add a "reloading" flag that every handler must check. Instead I'll unhook AfterSelect around the two rebuild calls and hook it back before the message box, so user clicks still load. I must re-add exactly the handler I removed, or selection would fire twice. Separately, the separator check reads _appSettings.FileHistory.Count. The list the tree is built from is _historyFileList, and after a removal the two can probably disagree, so the check should use _historyFileList.
In the save path, the default file name takes its date from _currentLogList_Origin.LogFile.Date. The method already has fileInfo, so I'll take fileInfo.Date, which ties the name to the file being saved and not to whichever log is current. The HeaderDateTime_Null comparison stays as it is. Tests should show that a failed open gives one message and no second load, and that the suggested name carries the saved file's date.